The pages that lock or unlock fields by sensor calibration type all compare the value against the bare numbers 4 and 5. These are repeated in several places, so a reader has to guess what they mean, and any future change has to be made in every copy. One of these rules also keeps its rounded value in a class-level field, and the pulse mode rule uses that same field. Both rules should read clearly, in one named form, and keep no shared working state. The enable and disable behaviour must stay exactly as it is.

In this class, both the pulse mode rule and the calibration type rule write their rounded value into the field dblTemp1. The comment on the pulse mode rule even says that the field is shared with ApplyMidMeterBusinessRule. Neither rule reads a value that the other one left behind. Each rule assigns the field and then tests it at once. That makes the field leftover state that only invites confusion, so I make each value a local: dblPulseMode and dblCalibType. Then I drop the field and the note about sharing. Before I delete the field I still need to search the class to confirm that nothing else reads dblTemp1.

The bigger problem is the literals 4 and 5. The same check sits in this class and in at least three other pages, and one of them compares an int against 4.0 and 5.0. I point all of them at DiagConstants.OIML_Certified_Class1 and OIML_Certified_Class2. That way the meaning is stated once and the copies cannot drift apart. A shared constant fits better than a private one in each class, because the check really is the same rule on every page. The constants have to keep the values 4 and 5. Comparing a rounded double or an int against them has to give the same results as the literals did.

Nothing in the behaviour should change. Pulse mode 1 enables full-scale frequency and disables pulses per unit, 0 does the reverse, and any other value leaves both fields as they were. A test should cover the calibration values 4 and 5, and a nearby value such as 4.4, which rounds down to 4. It should check that cboVolumeandPulseUnit is disabled only for those values. It should also check that the pulse mode values 0, 1 and 2 give the same field states as they do today.